Several handlers and helpers in the SanitaryBrowser code still have placeholder parameter names such as `a`, `b` and `a1`. These say nothing about what the argument holds, which makes the code hard to read and review. They should get descriptive names, and behaviour must not change.

In this file, `OnObjectPicked` takes `object a` and pattern-matches it to `Object3D`. `CollectObjects(Object3D a)` adds `a` to `m_objects` and then recurses over each `a1` in the group's `Children`, parents before children. Nothing is wrong in the logic. The names just hide what the values are. I'll rename them to `pickedObject`, `object3D` and `child`. The pattern variable `object3D` inside `OnObjectPicked` doesn't collide with the new parameter name there. In `CollectObjects`, the parameter becomes `object3D` and the pattern variable stays `object3DGroup`, so the names still differ.

I'm not restructuring anything, for example turning the recursion into a loop or changing the early returns. I'm keeping this a pure rename so it is easy to review. The same cleanup is happening in sibling classes, such as the constructor of `DrametroObjectTypeInfo`, `SetDatabase`, `SetViewMode` and the division cell handlers. Comments that mention the old names need updating too. Since these are private or positional parameters, callers are unaffected. The existing behaviour is what a test should pin down: collection order over nested groups, and ignoring non-`Object3D` picks.